The main window class is called Status even though its doc comment says "Interaction logic for MainWindow.xaml". The misleading name makes every dialog and helper that reaches the main window harder to read. The class should be named MainWindow everywhere it is referenced.

The partial class in DocuFreezer.Expressions is declared as Status, but its summary calls it the interaction logic for MainWindow.xaml. SettingsDialog keeps it in valueService and casts Application.Current.MainWindow to Status. Many other places do the same cast: the activation dialogs, the file-locked, file-not-found and password dialogs, ValueContainerConfig, and the code that reads GlobalCounterOk. I want to rename the class itself rather than add an alias or a wrapper type. An alias would keep two names alive, and the XAML x:Class probably already expects MainWindow. That means every "as Status" cast, every field type and every comment that mentions Status has to change together. That includes fully qualified uses such as DocuFreezer.Expressions.Status.

The rename only works if it is complete. If one "as Status" cast is left behind, it either fails to compile or, if some other Status type is in scope, quietly yields null. Several comments note that a null main window makes these dialogs throw. I still need to search the rest of the project for Status used as this type, keeping in mind that enums or properties with that name may exist and must stay as they are. A test should build the app and check that Application.Current.MainWindow as MainWindow is non-null in SettingsDialog and the activation dialogs.